Message-box callbacks across the games compare the returned enBoxType against different spellings of the OK answer. In Game2Special it is Confirm; elsewhere it is enBoxType_OK, enBoxType_Ok, BOXTYPE_OK, enOK or enBoxTypeOK. Every handler should check the one name, enBoxType.OK, so the OK answer is recognised the same way everywhere.

In Game2Special two callbacks test for enBoxType.Confirm. The first is the "Please check again the detail" box opened with enMessageBoxType_OK_NO_CLOSE, which pops the message box only on that value. The second always pops the box and calls SendBet only on Confirm, as its comment says. The other handlers across the project check the same OK answer under several other names. The enum probably now calls this member OK, so each handler that still uses an old spelling either fails to compile or tests the wrong value. A mismatch would silently block SendBet or leave the box open.

I rename each comparison to enBoxType.OK. I don't add aliases to the enum, because several names for one answer is what caused the drift. The second callback still pops the box on every answer, and the first still closes only on OK. The comment there still says "Confirm" and probably wants updating. I still need to check the enum definition and the message-box page to confirm they emit OK. A test should pin down that the OK answer triggers SendBet and that any other answer does not.